When a caller asks for results that are open now, the request that gets built says the opposite. Four factory paths in GeocodeResource set the open-now option to false inside the branch for openNow being true. So the "open now" filter never reaches the service, and callers get closed places mixed in. The flag should be honoured.

In four places in GeocodeResource, the code checks `if (openNow)` and then assigns false. In two of them the property is `options.OpenNow`. In one it is `options.Enabled`, and in one it is `query.Enabled`, which comes just before the `rankBy != LabelProminence.prominence` check. Because the assignment sits inside the true branch, the caller's request is inverted into a no-op at best. When openNow is false, nothing is assigned, so whatever default the options object carries stays in place. The fix is to assign true in each branch. I keep the guard rather than assigning openNow directly. That way, the false case still leaves the default alone, as it does today. I'm not sure why two sites use a property named `Enabled`. I'll leave it as is, but it's worth checking later that it really maps to the open-now parameter.

Tests should build a resource through each of the four factories with openNow true and assert that the relevant property on the options or query is true. They should also build each one with openNow false and assert that the property keeps its default.